The test for explaining rule codes only calls the explanation lookup on single findings. It never checks what the user sees in the result view, where findings become cards. A regression in that step, such as duplicates not merging, a missing "(2×)" count on the title, or a fix offered for an unknown code, would pass unnoticed. The test should exercise the same card-building path the result view uses, so those behaviours are pinned down.

Right now `RegelcodeWirdErklaert` builds one `Befund` for BR-DE-15 and one for the unknown BR-99 and passes each to `Erklaerungen.Erklaere`. It checks `Bekannt`, the title "Käuferreferenz (Leitweg-ID) fehlt", a non-empty `Loesung`, and, for the unknown code, that the raw message is kept and `Loesung` is an empty string. That covers the lookup table, but the result view does not show `Erklaere` output directly. It groups findings into cards, and that grouping is probably `Programm.Befundgruppen.Bilden` in the main program. Whether grouping, counting and the known/unknown split work together is what users actually see, and nothing tests it.

I'll rewrite the test to feed `Bilden` two identical BR-DE-15 findings plus one BR-99 finding and assert on the resulting cards. There should be exactly two cards, and the first title should carry the count as "Käuferreferenz (Leitweg-ID) fehlt (2×)". Its explanation should start with the fixed sentence about BT-10, and it should have a fix. The second card should keep "[BR-99]-Etwas fehlt." as its explanation. Its `Loesung` should be null rather than an empty string, which is a different convention from `Erklaere`, so I need to assert `Null` on the card, not `Equal("")`. Indexing `karten[0]` and `karten[1]` assumes the cards keep first-seen order. I should check in `Bilden` that this holds rather than relying on a sort that happens to match. The test's comment should say it mirrors how the result view builds its cards.